The PDF colour class exposes its component values under names that have nothing to do with colour: a `ViewDirectory` property and a `DisableView(buffer, offset)` method. Anyone writing annotation code has to guess what these return. The values should be reachable as `Components` and `GetComponents(buffer, offset)`, and every annotation should keep writing exactly the same colour data.

In this annotation class, the `InteriorColor` and `BorderColor` setters first reject anything that is not Gray, RGB or CMYK. They then read `value.ViewDirectory` as a double array and store it as a `PdfCosArray` under `/IC` or `/C`. When the appearance is built, `DisableView(doubleBuffer, 0)` copies the components into the shared buffer and returns a count. That count goes to `PdfSyntaxWriter.WriteDeviceColor` as the length, with true for the stroking border colour and false for the non-stroking fill. The behaviour is sound; only the names are misleading. Neither "view" nor "disable" says anything about colour components.

I am renaming the member, not adding a second descriptive name beside the old one. With a second name, both spellings would stay in use across the annotation classes. The other annotation classes call these members the same way, so every call site in the project needs updating along with the colour class itself. I still need to check that class and any other callers. The validation, the operator index logic and the stroke/fill flags all stay as they are. A test should set Gray, RGB and CMYK colours and check the stored `/IC` and `/C` arrays. It should also check the colour operators in the generated appearance stream, and confirm that the component count is still what the getter reads back.